The end-of-week standing-order run is gated on the wrong configured hour. It fires at the end-of-business-day hour rather than the hour configured for end-of-week. Whenever the two settings differ, EOW payments go out at the wrong time. The run should wait for the EOW hour.

In the EOW work process, on a business day, the code refreshes config from getSOConfig and then checks EOWDay. It then compares DateTime.Now.Hour against int.Parse of the instance's EOBDTime. That is the end-of-business-day hour, not the end-of-week one. The existing test only passes because it sets eow_time and eobd_time to the same value. The fix is to compare against EOWTime. The comment above the config refresh names the fields the checks read, so it should say EOWTime as well. The int.Parse failure path stays the same: the outer catch logs and reschedules.

For tests, the existing pay-on-day-and-hour test should stop setting eobd_time, so it really depends on eow_time. A new test should set eow_time to a non-current hour and eobd_time to the current hour. On a business day it should assert the "Waiting for hour" warning and that the transaction stays unpaid. It should then swap the two hours and check that the run pays, but only on business days.